Cards-per-batch records loaded from the database always come back with a null previous-batch, batch-location and batch-type id (RPCBPRV_ID, RPCBLA_ID, RPCBTP_ID), even though saving a record writes those values. Reloading a record and saving it again, or listing a batch's pending cards, therefore gives an incomplete picture of what is stored. Loading a single record and listing a batch's unassigned cards should return these three values as stored, with null only when the column is actually null. The public query texts should keep returning the columns they return today.

Today Add and Update write _RPCBPRV_ID, _RPCBLA_ID and _RPCBTP_ID, but the two private queries behind loading do not select them. QUERYREMOTEPRINTERCARDSXBATCH fetches a single row by RPCB_ID and RPCXB_ID. QUERYREMOTEPRINTERCARDSXBATCH_2 fetches rows of a batch whose RPC_ID is still null, ordered by RPCXB_ID. Both return only RPCB_ID, RPCXB_ID, RPC_ID, ISS_ID, CD_ID, CRD_SNR and USR_ID. So however the reading code maps columns, the three nullable fields keep their null default, and the field comment says exactly that. The fix belongs at the source: both private SELECTs should name RPCBPRV_ID, RPCBLA_ID and RPCBTP_ID too.

I am appending the columns after USR_ID rather than inserting them. Anything that reads by ordinal then keeps working for the existing seven columns. I am leaving the public SELECT texts alone. Callers may depend on their column shape, for example a grid or report bound to them, and they are not how the object populates itself. The field comment has to change to say the values are now read back by the load constructor and List, while the public texts still do not return them. I still need to check that the load constructor and List actually read these three columns and turn DBNull into null for the nullable decimals. If they do not read them yet, that mapping has to be added as well, or the query change alone does nothing. The batch id in _2 is still formatted with string.Format and the current culture. I am not touching that here.

A test should save a record with non-null values for all three ids, then load it through the constructor and check they match. A record with RPC_ID null in the same batch should come back from List with those values too. A record saved with nulls should load with nulls rather than zeros. The existing seven fields should be unchanged on load.